When a KVDT billing record is built for a case that has no schein, export crashes with a null reference while writing the schein fields. The export should still emit the fields that don't depend on the schein, such as the delivery date, and skip the schein-specific ones.

Just above, the FK4125 date range is written only inside a block that seems to be guarded against a missing schein. But the P4126 optional package is written unconditionally from schein.FK4126. The code after the P4190 delivery date then reads schein.FK4239 and more schein fields. So a null schein throws as soon as we leave that guarded block. The delivery date comes from container.Patient, not the schein, so it should still go out.

I'll guard the P4126 call with a null check. After the P4190 block, I'll return scheinData early when schein is null. That is simpler than wrapping each of the following schein accesses. It also keeps P4190 in its current position in the field order. A test should build a container whose patient has a DayOfDelivery and no schein. It should check that the result holds P4190 with no P4126, no F2-dependent fields, and no exception. The existing path with a schein should produce the same output as before.